The player's stored location is held in a double-precision form, yet PlayerPrefs can only keep it as float. Every save narrows the value, and the code around it is cluttered with conversions. The stored location should use the same float precision that PlayerPrefs persists.

Right now `storedLocation` probably uses a double-based vector type. Both the general save path (which also writes `disablelocation`, `networkonly`, `usecustom`, `userid` and `DesiredZoom`) and `saveLocation()` cast `storedLocation.x` and `.y` to float before calling `PlayerPrefs.SetFloat` for "storedlocationx" and "storedlocationy". The casts exist only because the field's type and the storage type disagree. The precision kept in memory is thrown away at every save, so it buys nothing across sessions. I would rather change the field to a float vector than keep the casts or add a conversion helper. That keeps one representation from memory to disk.

Once the field is float, these casts are redundant and I drop them. The keys and the values written stay the same, so existing saved prefs keep loading. The real work is elsewhere. The declaration of `storedLocation`, its load path, and every caller that assigns to or reads it probably need updating, and any double arithmetic fed into it still needs a look. A test should save a known location, reload it, and check the x and y values round-trip under the same key names.